The mini player has no way to stay above other windows, and no way to leave it from the player's own controls and return to the full view. Users want to pin the mini player on top and to end mini mode with one click. Both actions should leave the web UI redrawn with the current status, like every other player action.

Every action in PlayerController runs a player or service call and then returns _statusService.GetStatusViewModel(), so the client redraws after any change. Nothing here reaches the native window, which is why pinning and leaving mini mode can't be done from the player UI. I'll inject IAppWindow from Features.Background, the same interface SettingsController already takes, rather than adding window logic to IPlayerService, which is about playback. Pin(bool value) hands the flag to appWindow.SetMiniPlayerPinned. EndMini calls appWindow.SetMiniPlayer(false).

Leaving mini mode changes the layout, not only the status values, so EndMini also calls _statusService.RefreshArea(Area.Html). That makes the client reload the page markup instead of patching the mini view. Pin does not need that, because the page itself stays the same. Both keep the usual status response. The client still needs the buttons and routes for these actions, and the window implementation needs a look to see how it treats pinning while not in mini mode. A test should check that Pin forwards the exact value, that EndMini sets mini mode to false and asks for the Html refresh, and that both return the status view model.